Deleting a resource's daily worktime from the chart menu can go wrong once several daily patterns have been added in the same session. An added pattern can get the same id as the database day the delete reads, so the wrong entry may be hit. Every entry needs its own id.

Right now each new WorkCalendar gets an id one past the highest id in WorkCalendars. That list shrinks when a save drops removed entries, and a day read from the database for a delete keeps its own database id. So after a few additions the counter can probably reach a real row id, such as row 6 in the demo, which is M1's calendar on 2025-03-03. The delete then works on an id shared with an added entry. I want added entries in a range a database row cannot have. I take one below the lowest id in the list, capped at zero with Math.Min, which gives -1, -2 and so on. That never meets a positive row id and never repeats an id already in the list. Matching by Key() still replaces an entry and marks it Updated, as before.

The test first adds DAY patterns for M2 and A1 over three days, six entries in all, and then deletes M1's day from the diagram menu. It asserts that M1's entry is Removed. It also asserts that there are 7 distinct ids, which I expect is the demo day plus the six new ones. That would catch any collision. Other code that takes positive ids as given, such as save logic, still needs a look.